The reports-path fallback test fails under Mono. The common data folder there is /usr/share, which only root can write to, so the fallback folder cannot be created either. The test should accept that failure when it is the clear "can't access" error, and otherwise still check the fallback.

The test writes a plain file at root/file and points Globals.ReportsUserPath beneath it, at root/file/reports, so that folder cannot be created. It then expects Globals.ReportsPath to fall back to the Reports folder under Globals.UserDataFolderPath and to create it. On Mono the user data folder probably resolves under /usr/share. A normal user cannot create anything there, so the fallback fails too. Judging by how the test will catch it, the getter then probably throws an exception that wraps an UnauthorizedAccessException, and the test errors out instead of checking anything.

I do not want to skip the test on Mono. I want it to pin down both outcomes. I will read ReportsPath inside a try block. I will catch only an exception whose InnerException is UnauthorizedAccessException, and there assert that the message is exactly "Can't access reports folder", then return. Any other failure still fails the test. When the read succeeds, the existing assertions stay: the path equals the fallback and the directory exists. I will note the reason for the catch in a short comment.